Only a few tower types (the rotating hitbox, chain and shockwave towers) carry an on-hit effect. Towers such as the repeat projectile, multiple target projectile, mine, lob and buff towers apply nothing to enemies. Each should put its own enemy debuff on what it hits or attacks, so that towers feel distinct and these debuffs come up in play.

The tower setup currently wires on-hit behaviour through Towers.AddOnHit for RotatingHitboxTower (sting), ChainTower (spark_chance) and ShockwaveTower (apply_shred). The BuffSet now carries enemy buffs (bleed, mark, burn, corpse, curse) and ApplyBuff assets wrapping four of them. Nothing hands these to a tower yet, so they never reach an enemy. Each one should go to the tower whose attack suits it. Bleed goes on the rapid RepeatProjectileTower, mark on the MultipleTargetProjectileTower, burn on the MineTower and corpse explosion on the LobTower, all through the existing AddOnHit helper.

BuffTower is different because it has no hit to hook into. I set its "on_attack_buff" field to curse, so on each attack it curses every enemy in range. That is probably why curse gets no ApplyBuff wrapper. A test should pin down that each of these towers leaves its own buff on an enemy it hits, and that the BuffTower curses all enemies in range on an attack.